The transaction configuration screens each name their tab and group addresses in their own way. This screen uses names like "NumbersTab", "DetailsTab", "SummaryTab" and "BodyTab", while sibling screens use "RelationTab", "TopTab", "Footer" or "AuxInfo" for the same kinds of areas. Every screen should follow one shared addressing scheme, so that a header group, the summary group and the body grid get the same address on every screen. Ledger postings and pending rules must still resolve against the body grid. Nothing visible or in the postings should change.

Right now this configuration builds three header groups and one body grid, each with an address taken from a descriptive member of FTabs. The right-side group (header0) uses NumbersTab, the "Header" details group (header1) uses DetailsTab, the summary group (header3) uses SummaryTab, and the body footer data uses BodyTab. The screen-level functionality block repeats BodyTab many times: as its own address, in every *TabName field of the two ledger entries (charges and payment body), and in the pending base and value addresses.

The other transaction screens are moving to short positional names: H0 and H1 for header-side groups and B1 for the body. Probably FTabs is being reduced to that set, so any place still using the old descriptive members needs a look. This file has to follow, or it will use members the rest of the code no longer expects. The reason for the work is consistency. A shared vocabulary means the grid and ledger code can treat the same area the same way on every screen, with no mapping of one name per screen.

For each group I need to choose the right positional name. The details group with GBName "Header" and ColumnDefinitions 0 becomes H0. The summary group with ColumnDefinitions 1, the narrower 30 percent column, becomes H1. That matches the summary groups in the sibling screens that move from SummaryTab. The right-side group is a special case. Its columns go into HeaderColsList first, but the comment says it is added to HfdList last so it does not become HfdList[0]. Giving it H0 would clash with the details group, so it takes H2. The address only has to be unique and stable. It does not have to follow column insertion order, and the comment's ordering stays as it is.

The body side is mechanical but easy to get wrong. The body grid address and every ledger or pending tab name that points at body rows must be exactly the same string. If one is missed, the lookup for that field would fail, and a charges credit or a pending balance could silently read nothing. So scrc1.address, all the AccountIdTabName, ContraAccountIdTabName, PryContraAccIdTabName, CreditTabName, DebitTabName and NarrationTabName fields, PendingBaseAddress and PendingValueAddress all move to B1 together. I could derive them from Footer.address to avoid repeating the constant. But the sibling screens keep the explicit FTabs value, so I stay consistent with them. The payment entry's AccountId has no tab name today, and I leave it that way.

Some things still need a look. The Delete context-menu items are said to be bound to the body tab address, so I need to check how they get it: from Footer.address or from their own FTabs reference. The header columns take header0.address or header3.address by value, so they follow without further edits. Outside this file, whatever reads these addresses, such as layout placement, saved layouts or any string compare against the old names, probably needs checking. That is true if it hard-codes names like "BodyTab".

A test should build this configuration and pin down several things. The details, summary and right-side groups carry H0, H1 and H2. The body grid carries B1. Every ledger tab name and pending address equals the body grid's address. The right-side group is still not HfdList[0]. A search for leftover descriptive FTabs names across the transaction screens would catch any missed reference.